The connection settings dialog has several related faults. Cancelling does not restore the previously saved server instance. Confirming does not store the client data file path the user entered. In server mode, a backup still runs against the local client database. After one backup or restore ends or fails, a second attempt in the same dialog breaks because the progress window cannot be shown again. A failed restore can also leave the client database detached. Settings should persist or revert as the user chose, backups should target the selected connection, repeated operations should work, and a failed restore should leave the database usable.

Several separate problems sit in this dialog. The constructor remembers `Settings.Default.ClientDataFile` in `_savedClientDataFile` so the cancel path can put it back. Nothing does the same for `Settings.Default.ServerInstance`, even though the confirm path writes `cbxServerInstances.Text` into it. Once a user has confirmed a different instance, a later cancel in that dialog cannot put the old value back. I'll capture the instance at load time into a new `_savedServerInstance` and write it back in the cancel path, next to the other restored values. The confirm path has the opposite gap. It stores the server instance and database name but never stores `txtClientDataFile.Text`, so a path typed into the text box is lost. I'll write it to `Settings.Default.ClientDataFile` alongside the other two, before the connection string is switched and tested.

`TryBackupDatabase` checks `_clientDatabase` for null and passes it to both `WpSingleton.ShrinkDatabase` and `source.SqlBackup`, whatever `_selectedConnectionType` is. In server mode that either refuses to run, because there is no client server object, or shrinks and backs up the wrong instance. I'll pick the server object once at the top: `_serverDatabase` when the type is `ConnectionType.Server`, `_clientDatabase` otherwise. The null guard, the shrink and the backup then all use that one local. Choosing it in one place stops the three uses from drifting apart. I'm leaving restore on `_clientDatabase`, because its detach and attach logic is client specific, and that path is not what needs fixing here.

The progress window is a WPF window built once in the constructor, and the comment there says it is reused by every operation. A WPF window that has been closed cannot be shown again; calling `Show` on it throws. Every place that calls `_progressInfoWindow.Close()` therefore breaks the next backup or restore in that dialog. Those places are the backup catch, the restore catch, and the finishing path that sleeps and then closes. I could hide the window instead of closing it. But the close calls sit in several error and completion paths, and I'd rather not change how it looks to the user. So right after each close I'll assign a fresh `ProgressInfoWindow` with `Topmost = true`. I'll also reword the constructor comment so it no longer claims a single reused instance. I still need to check whether anything else in the file holds a reference to the old instance or hooks its events.

In `TryRestoreDatabase` the code kills the processes and detaches the existing database before restoring. If the restore then throws, the catch shows the error and returns false, but the database stays detached and the application is left with nothing. I'll track a `detached` flag, set it only after `DetachDatabase` succeeds, and in the catch reattach when it is set. The reattach uses `WpSingleton.AttachDatabase` with `Settings.Default.ClientDataFile`. That depends on the file path being correct, which is one more reason to save it on confirm. I'll only reattach if `WpSingleton.DatabaseExists` reports the database missing. The restore may have failed after creating the database, and attaching over it would fail or clash. The reattach itself could also throw inside the catch. For now I'm letting that surface rather than hiding it.

Edge cases: a backup where the selected type's server object is null should still return false early. The reattach must not run when the failure happened before the detach.

Tests should cover these. A cancel after changing the instance should restore the original `ServerInstance`. A confirm should persist the client data file text. A server-mode backup should hit `_serverDatabase`. Two backups in a row, the first failing, should both show progress without throwing. A restore that fails after the detach should leave the database attached again.